UI tests that click screen toolbar buttons do nothing on Mono: PerformClick raises only the item's own Click, while the screens react to the toolbar's ItemClicked. Tests like adding a branch never save or exit. Toolbar clicks in tests should reach the screens' handlers.

Today the branch test finds the ToolStrip by name and calls Items["btnSave"].PerformClick() (likewise btnExit and btnAdd). The screens handle the toolbar's ItemClicked event, not each item's Click. On Mono, PerformClick raises only the item's Click, so the screen never sees the press. The test then just waits until its 30-second timer runs out and Until fails. I could wire Click handlers into the screens, but that changes production code to suit the test runtime. Instead I'll add a UiSession helper that takes the form, the strip name and the item name, finds the strip with Controls.Find(…, true), and invokes the protected ToolStrip.OnItemClicked through reflection with a ToolStripItemClickedEventArgs for that item. That is the path a real click takes.

The branch test then calls this helper in its three places and drops its local toolbar variable. Other screen tests probably use PerformClick the same way and need the same switch, which I still need to check. A bad strip name fails loudly because the index throws, while a bad item name only passes a null item into the event args. Tests should pin down that saving really happens, for example that "South branch" shows up in the list.